Changing the profile photo is broken. Online, the resized photo never reaches the server: the local copy is gone before the upload can read it, so "Open file error" appears and nothing is sent. Offline, the upload is still attempted even though there is no server. And when the player profile panel's picture is on a hidden child, the new photo does not show. The photo should upload online, be skipped offline, and always appear in the profile panel.

Today upload_photo_sur_server calls UploadFile(chemin_photo, url) and then at once deletes chemin_photo. UploadFile only starts a coroutine, and that coroutine opens the file in a later step, so by then the file is already gone. It hits the localFile.error branch and stops. The clean fix is to move the delete into the coroutine, right after the open succeeds and before the WWWForm is built. At that point the bytes are loaded, so deleting the file cannot hurt the post. If the open fails, the coroutine stops first and the file stays on disk. I accept that, since the copy may still be useful. Waiting for the upload to finish before deleting would also work, but it only keeps the file around longer for no gain. I also skip the upload when StaticSwitches.mode_monoplayer is set. Offline there is probably no SmartFox connection, so reading smartFox.HttpUploadURI makes no sense.

Separately, the picture refresh finds PicturePlayersController with GetComponentInChildren, which ignores inactive children. If the picture is on a hidden child, ppc comes back null and the call to afficher_photo_profil fails. Passing true includes inactive children. The Sfs2X.Entities.Variables import is unused and can go.

A test should check three things. Online, the posted form carries the file's contents and the file is gone afterwards. Offline, no upload is attempted. With the picture object inactive, the sprite is still applied.